The ball and manager scripts are full of casts that do nothing. Unity objects get tested with an explicit bool cast. GetComponent results are cast to the type they already are. Ints get cast to float when they are multiplied by a float. Instantiate results get an "as GameObject" conversion. All of this makes the grid-placement math and the null checks harder to read, and it hides what the code really does. I want these scripts tidied so they read like normal Unity C#. Gameplay, scoring, grid snapping and effects must behave exactly as they do now.

BallScript uses `(bool)ManagerController.Instance` in three places: DeleteBall2, the ball setup that takes row, coll and id, and SetBall. It also does `((Animator)base.GetComponent<Animator>())` in DeleteBall. The snapping code computes COLL from the x position and then rebuilds the x position from COLL, and it casts `ManagerController.NumColl` and `COLL` to float before multiplying by `BallWidth`. None of these casts changes the result. A UnityEngine.Object already converts to bool implicitly, and that conversion is the same Unity-aware "destroyed or null" check the explicit cast calls. The generic `GetComponent<Animator>()` already returns an Animator. In each arithmetic expression an int meets `BallWidth`, which the code treats as a float, so C# promotes the int before the multiply anyway.

I am dropping the casts rather than restructuring anything. I could replace the bool checks with `!= null` or `?.`. That would be a mistake: `?.` skips Unity's overloaded equality, and `!= null` only reads differently. The implicit bool keeps the same semantics with less noise. I will leave the outer `(int)` truncation in the COLL computation untouched. It is the one cast that does real work, turning a float position into a column index. The order of operations inside the parentheses stays the same, so the division by `BallWidth` and the odd-row offset of `BallWidth / 2f` come out identical.

The same cleanup belongs in the other scripts so the codebase stays consistent. ChangeLayer casts `GetComponent<MeshRenderer>()` to Renderer just to set `sortingOrder`, which MeshRenderer inherits, so that cast can go. ManagerController's BuaEffect and the thunder-line loop use `Instantiate(...) as GameObject`. That conversion is redundant only if `Bua` and `ThunderLine` are declared as GameObject, so that the generic Instantiate overload returns GameObject directly. I still need to check those field declarations before removing it. If either were typed as Object, removing the `as` would stop it compiling.

Nothing here should change runtime behaviour, so the check is mostly that it compiles and plays the same. A worthwhile test would pin down the snapping math. It should place a ball at known x positions for both even and odd `IsOddRow` parity and assert the resulting COLL and the snapped `transform.position.x`, including occupied cells where the neighbour fallback to `COLL - 1` kicks in. It should also confirm that DeleteBall2 still adds 50 to `ScoreGame`, and that the bool checks still skip work when the manager instance has been destroyed.